Several decimalProtected constructors wrap the result of CalcDecimal in an explicit decimal cast before storing it in mValue. The cast adds noise to code that is already dense and may draw redundant-cast warnings. I'd like these constructors to read cleanly, with the stored value and its behaviour unchanged, so that anything that actually needs attention stands out.

In the constructors that take a value, an int, and an int array of bits, each one picks mIndex and sets mFake. Then it calls CalcDecimal with mFake and the key from either mKeys or KEYS, depending on sAllowRuntimeKeysUpdate, and casts the result to decimal before assigning it to mValue. mFake and mValue are probably both decimal fields. The cast only does nothing if CalcDecimal already returns decimal. I still need to confirm its signature. If it returned double or float, dropping the cast would stop the build, because those only convert to decimal explicitly. If it returned int or long, the conversion would be implicit and dropping the cast would change nothing.

Assuming it returns decimal, I'll simply remove the cast in these three places and leave the key selection, index arithmetic and mFake setup alone. The long constructor and any other overloads follow the same pattern and should get the same treatment if they have the cast. I'm not adding a helper to share the repeated logic, because that is a larger refactor than this cleanup needs. No behaviour should change. An existing round-trip test, if there is one, would pin that down: build each overload and check the value read back equals the input, including a decimal rebuilt from bits.